When data is mapped onto an object's properties, a generic property that is not Nullable<> gets a stale value: it is assigned whatever was converted for the previous matching property. Such properties should be left untouched instead of receiving unrelated values.

In the property loop, a generic property type is checked against Nullable<>. If it matches, objValue becomes null for an empty string, or the string converted to the underlying type, so "5" gives 5 for Nullable<int>. Any other generic type falls through without touching objValue, and the code goes on to the assignment with the value left over from the previous matching property. The fix is to skip to the next property in that case with continue.

I could instead reset objValue to null. But the code after this treats null as a deliberate "empty" value and clears strings with it, so that would wipe collections or other generic members rather than leaving them alone. Skipping makes clear that these types are not supported here.

A test should put a generic non-Nullable property, such as a List<string>, after a property that converts successfully, and check that the list keeps its prior value. It should also confirm that Nullable<int> still maps "" to null and "5" to 5.